The host integration tests check too little. The site-names test never confirms that "Local site" is returned. The content-indexing job test accepts any response text that lacks "failed", even if the job never completes or reports nothing. We want both tests to prove the real behaviour.

The content-indexing test currently posts to host/jobs/ContentIndexingJob and only asserts that the message does not contain "failed". It then checks that "Teaser" appears in the TeaserBlock names. That is weak. A non-success status, an empty body, or a job that stops partway would all pass. The Teaser check also depends on content the fixture may or may not have indexed yet. I will keep the response object and assert two things: the status is successful, and the message contains "completed" (case-insensitive). I will pass the message as the assertion text so a failure shows what the job reported. I will also check that the message names the "Send content types" step, which ties the test to the job's steps rather than to indexed data. I am renaming the test to match that.

The site-names test gets one more assertion for "Local site", next to "News" and "Nyheter". That probably depends on the fixture having such a site. I still need to check that the fixture seeds it.